The update-product test checks that posting to /Admin/updateInfo without an antiforgery token returns 500. Today it does this by sending a complete, valid product form, so the tokenless request looks like a real update and the intent is hard to read. The check should show plainly that the missing token alone causes the rejection, and the setup code should be easier to follow.

Right now the test reads the update page and the token in one combined declaration. It then sends a tokenless post carrying Id, imagepath, productName, price, quantity, companyName and category, expecting "500". Because that payload is the same full form the later valid post uses, a reader can't tell what the test is probing. If the token check ever went away, the tokenless post would probably succeed and rename the product on its own. The next valid post sets the same values, so the failure would show only in the status assertion and not in the data.

I'll cut the tokenless post down to Id and productName. Then it can only be read as "no token, rejected". I'll also split the setup: image comes straight from the Regex over site.Admin.Page, and token gets its own line from site.Admin.Token, still fetched after the page. The later assertions keep their current values: the valid post redirects to /Admin/index, the Products row reads Fan2|7|3|~/Images/Fan.png, and an empty productName sends me back to /Admin/update/{id}. The test should pin that a tokenless post carrying only Id and productName gets 500.